A freshly created windfall payout table, once it has a name, should pass verification. Today a table where each prize pool pays only to the first place fails or crashes verification. Copying a table also shares its percent rows with the copy, so editing one changes the other.

The ordering check in verification walks the first three places of best100. It compares best100[i] with best100[i + 1] for i of 0 and 1, and for i of 0 also with best100[i + 2]. It never looks at how many entries the row holds. A new table whose rows pay 100 percent to the first place probably has a single entry, so the index runs past the end of the list. I bound the loop by i + 1 < best100.Count and guard the i + 2 lookup with Count > 2. With one place nothing is compared, and with two places only first against second. Tables with three or more places are checked as before. A test should create the table, set Name, and assert that Verify returns no messages.

The copy code builds Percents with new List<List<decimal>>(Percents). That copies only the outer list, so the copy and the original still share each inner row. I copy each row on its own with Select and ToList, the same way PrizePool and Probabilities are already copied.